In the table properties dialog, double-clicking the chosen sheet in the first sheet list should add the sheet together with the parameter selected in the parameter list. Under Mono it does not. Each click on an already-selected sheet raises the selection-changed event again, and the parameter list is refilled, so the chosen parameter is lost before the double-click adds it. The double-click should keep working as it does elsewhere. A test should cover this with real mouse events.

One handler, Operation_List_SelectedIndexChanged, serves the operation list, both sheet lists and both parameter lists. When the sender is Sheets_NonMulti1 or Sheets_NonMulti2, it clears and refills Parameters1 or Parameters2 unconditionally. Under Mono a click on the item that is already selected still raises SelectedIndexChanged, so the first click of a double-click wipes Parameters1 and its selection. The double-click then adds the sheet with no parameter chosen, or the wrong one. I'll guard each refill so it runs only when the selected sheet differs from the one whose parameters are currently listed. A Static string per list, Sheet1Shown and Sheet2Shown, holds that sheet. Comparing SelectedItem.ToString is simpler than tracking indices, and the visibility sections at the end still run for every sender. I'll apply the same guard to both sheet lists for symmetry. The Static values do not persist across dialog instances, because the handler is an instance method and each dialog gets its own copies. A new dialog showing the same sheet name as a previous one therefore still gets its first fill, so this does not matter in practice.

The test creates a data set with IncludeMax set and opens the table dialog. It selects "Max" in Parameters1, then raises OnMouseDown and OnMouseUp twice on the selected item's rectangle, with click counts 1 and 2. It asserts that Table.SourceSheets gains exactly the data set's sheet and Table.Parameters gains exactly "Max" past the first entry. The handler's summary comment should also explain the guard.